Pulling to refresh news or links while the phone has no network coverage wipes the list. The user ends up looking at an empty page, even though the news and links were downloaded and cached earlier, and they stay missing until the next successful load. Offline, a refresh should leave the items already on screen in place. For news it should still show the "no network coverage" message. The tests should cover this offline-refresh case for both news and links, next to the existing download, cache and refresh checks.

Right now UpdateNews clears NewsItems before it checks whether a network is available. Offline it then only sets NewsMessage, so the shown list is emptied and nothing refills it. The links refresh has the same shape: Links.Clear() runs ahead of the isNetworkAvailable test. There is a second problem in the news path. NewsLoading is set back to false straight after the asynchronous download starts, so the flag never really covers the download. I move the clear into the online branch in both view models. Offline, news sets its message and resets the loading flag at once. Online, the completion handler clears NewsLoading, and a successful load empties the stale message, which the links handler also does for LinksMessage.

I prefer this to reloading from the isolated-storage cache on the offline path. The items on screen are already the cached ones, so keeping them is simpler and avoids extra file reads. The same offline-keeps-items rule seems to apply to the group apps and meetings searches, and their tests are moving toward it too.

In the news test, after the online refresh has brought back three items, I switch NetworkInterface.NetworkInterfaceType to None and execute NewsRefreshCommand. The test then checks that the no-coverage message appears and that the count stays at 3. The offline path returns synchronously, so no WaitFor is needed. The links test does the same with LinkRefreshCommand and expects four items. Its existing server-error step comes next and needs a network, so it has to set the type back to Wireless80211 before calling ServeOnly. Otherwise the later refresh would take the offline branch and never reach the error. I rename both tests to say that a refresh either downloads again or keeps the items offline.